Every SDK manager in the Invixium device connection (OSDP, clock, device info, Wiegand, camera, sensor, barcode, web URL, transaction log, file manager and others) is built from a connection handed over by a helper named LicenseToken.GetContext. That helper does nothing but return the connection's own m_connection. Its name suggests licensing or some context lookup, so anyone reading or debugging these methods has to go and find out that it is only a getter. The managers should visibly take the connection they already own, and the misleading helper should go away. Behaviour must not change.

Right now each settings method on the connection checks that the device is online. It then lazily creates the SDK manager it needs if the field is still null, and calls into it. Examples are StoredOSDPSettings, RetrieveOSDPSettings, RestoreOSDPSettings, the clock store and read, the three app menu calls, and the two Wiegand reads. In every case the constructor argument is LicenseToken.GetContext(this). In the helper file, GetContext is a one-line static on a partial class that takes the connection and returns c.m_connection. So the argument is always the connection's own m_connection, reached by a detour through a static helper.

The problem is readability, not behaviour. The name LicenseToken.GetContext points a reader toward licensing or toward some resolved context object. Each manager creation then looks as if it depends on something outside the connection, when it depends only on the connection's own field. The helper exists only to forward that one field, and it needs an alias (Conn) plus a line in the helper file's header comment to explain it. Since every caller is a member of the connection class, it can read m_connection directly.

I could keep the helper and just rename it, or add an instance property that returns m_connection. Either would still leave a layer that only forwards a field the class already has. Passing m_connection straight into each manager constructor is the simplest change and makes the dependency plain at the call site. I'm keeping the lazy-creation pattern exactly as it is: the null checks, the shared managers, the logging order, and the try/catch handling. This way nothing changes apart from how the argument is written.

On edge cases: the value passed is the same object GetContext returned, read at the same moment, which is the first time the manager is created. A manager created earlier keeps the connection it was given then, as the existing comment on the OSDP manager says. If m_connection were null, the manager would get null exactly as before. The helper never checked it. Nothing about thread safety changes either. The unlocked null check that can build two managers stays as it is. I'm not taking that on here.

What else has to change: every use of LicenseToken.GetContext across the partial connection class files. That covers the camera, sensor, device info, file manager, barcode, web URL and transaction log call sites in the other files, as well as the ones here. Only once all of those are gone can the GetContext member be dropped. When it goes, the Conn using alias that only it needed goes too, and the helper file's header comment should stop mentioning a connection getter. LicenseToken is declared partial, so I still need to check whether other parts of it exist elsewhere before I assume the type itself disappears. A project-wide search for GetContext should come back empty before I'm done.

For tests, the main guarantee is that the build succeeds with no references to the helper left. Beyond that, a test could pin down that a lazily created manager is bound to the same connection instance as the connection's m_connection. It could also check that a second call reuses the existing manager instead of making a new one. The offline short-circuits should still return null or false without creating a manager.